When the Thrift transport reports that its socket is already connected, the client closes and reopens it, but the service still counts as uninitialised. Every later call through IpRecordServer then fails in CheckInit, even though the connection is now open and usable.

In the init path, the code opens the transport if it is not already open and only then sets _thriftinit. If Open raises a SocketException with SocketErrorCode IsConnected, the catch block closes the transport, reopens it and returns early. It never sets the flag. A first call that ends up in this path leaves a working, freshly reopened connection behind while CheckInit keeps rejecting every call. The existing comment even says so.

The fix is to set _thriftinit right after the reopen succeeds, inside the null check on _transport. If that reopen throws, the flag stays unset, which keeps the rule that the flag means a successful open. If _transport is null, the early return still leaves it unset. Other socket error codes fall through as before. I update both comments to match. A test should force the IsConnected exception on the first open, check that CheckInit then passes, and check that a failing reopen leaves the service uninitialised.